The project does not compile because some files import namespaces that do not exist. Other call sites call SetNewPlayerStartInformation and similar character methods with fewer arguments than their signatures require. The code should build cleanly and the existing call sites should compile without being rewritten.

In CharacterHuman, the using block pulls in Assets.Scripts.UI.Dynamic, which probably does not resolve. At the same time, the file needs something from Assets.Scripts.Sound, probably a sound helper that the rest of the class references. Several other files have the same mix of dead imports and a missing Sound or Quest import, so I am fixing the whole set together. I am not stubbing out empty namespaces. SetNewPlayerStartInformation(bool bSend) has callers that pass no argument. Giving bSend a default of false lets them compile. Existing callers that pass true or false keep their behavior.

I prefer a default parameter to an overload because it keeps one body. GameCharacter.ChangeMoving and ExecuteAttackGameCharacter get the same treatment. I still need to check that false is the right default for the callers that omit it. If they expect a send, they would silently skip it. The test that matters is a full compile, plus a check that the no-argument call leaves the playerstart state set without sending.